The Il2Cpp wrapper for the private static BuildPath method on VisualElementExtensions mishandles its by-ref Utf16ValueStringBuilder argument. Whatever the native method appends never reaches the caller's builder. The call should pass the builder by reference so the caller's struct sees the native writes.

Right now the wrapper fills the second slot of __params with Il2CppObjectBaseToPtrNotNull(builder). That treats the builder as an Il2Cpp object reference and throws early if it is missing. The native signature, judging by the NativeMethodInfoPtr name, takes a byref Utf16ValueStringBuilder, and a value-type by-ref argument to il2cpp_runtime_invoke should be the address of the storage. So converting it as an object handle is the wrong shape: the native side probably works on the wrong memory, and nothing it writes comes back to the caller.

I'll pass the address of the caller's struct instead, via Unsafe.AsPointer(ref builder), the way by-ref arguments are passed. The null check goes away with it, since the builder is a struct referenced by address. This needs the parameter to be declared ref in the method signature, which I still need to check. The comment above that slot will now explain the by-ref passing. The elementsAscending slot, the invoke and the exception check stay the same.

A test should call BuildPath with an empty builder and a populated list and assert that the builder contains the path afterwards.